The banlist history client service holds the result of each call in a local named returnMEssage. The name is misspelled, and it is misleading, because the variable holds a list of banlists, short banlists or dropdown entries, not a message. The same sloppy naming shows up in neighbouring services too, in names like requestt, respone, and a World parameter called game. We want these methods to read clearly, with names that say what they hold. Nothing the methods do, call or return should change: this is a readability cleanup only.

Every public method in this service follows one pattern. It declares a local initialised to an empty list and gets a client, either the anonymous one or the authenticated one from `_authenticatedHttpClient.CreateClient()`. It fetches JSON into that local, returns null from the catch block on any exception, and otherwise returns the local. The local is called returnMEssage in all of them: GetAllBanlist, GetBanlist, GetBanlistNocache, GetShortBanlist, GetShortBanlistById, GetBanlistById and GetBanlistLogs. The value is never a message. It is the deserialised payload, a `List<BanlistHistory>`, `List<ShortBanlist>` or `List<SelectDropDown>`. So the name misleads anyone reading the code, and the stray capital makes it look like a typo.

I'm going with returnValue. It is generic, but in these methods the local really is just "the thing this method returns", and one consistent name across all seven methods keeps the shared pattern easy to see. I did consider type-specific names such as banlists or shortBanlists. They would read slightly better in isolation, but they would make the methods look different when they are structurally identical, and GetBanlistLogs returns dropdown items, so a per-method name buys little. Keeping one name also means a reader who understands one method understands them all.

This has to be a pure rename. The behaviour stays as it is: the empty-list initialiser, the `EnsureSuccessStatusCode()` calls that send non-success responses into the null-returning catch, the endpoint strings, and the choice of anonymous versus authenticated client. In GetShortBanlistById and GetBanlistLogs there is a branch on `_prerenderService.IsPrerendering()` that runs the request via `Task.Run(...).GetAwaiter().GetResult()` instead of awaiting it. I'm only renaming the assignment target in both branches. Whether that blocking call is right is a separate question, and it doesn't belong in a naming change. The same goes for the unused `ex` in the catch blocks.

Each local lives in its own method scope, so there is no risk of collision. The one thing that can go wrong is a partial rename: missing the assignment in one prerender branch, or the final return, would leave an undeclared identifier. The compiler would catch that, so a clean build is the real check here. I'll also search the file afterwards to confirm no returnMEssage is left.

The same cleanup is going into sibling services. In the guide service's prerender path, requestt becomes a name describing the JSON result, and the gRPC result, which is a response and not a request, is renamed to match. In the world service interface, the World parameters of AddWorld, EditWorld and DeleteWorld are currently named game and become world. The implementing class probably should match, which still needs a look. In the blob-fetching code, respone was a stored task whose .Result was read after awaiting it separately. That collapses into one awaited response. It is still a small restructure, so I'll check it keeps the same success check and the same body read.

There is no new behaviour to test. Existing tests around these service methods should keep passing unchanged. If coverage is thin, the useful thing to pin down is the contract the rename must not disturb. A successful response should come back as the deserialised list, and a non-success status or any thrown exception should come back as null rather than an empty list. A test with a stubbed HTTP handler could check both outcomes for at least one anonymous-client method and one authenticated-client method.